In the level editor, picking the platform tool from the menu can change the tile under the cursor. The press that chooses the tool is still held when the tool takes over, and the tool treats it as a paint stroke. In a "Tiles" template this empties an existing tile. Choosing a tool should leave the level untouched. A real press followed by a held drag should still paint each cell the cursor enters.

Today EditorTool_Platform.primary acts when the state is a press, or whenever `moved` is true. Holding Primary while the stick moves the editor is how drag-painting works. But the button that selected the tool from the editor's menu is still down when the tool starts receiving primary calls. If `moved` is already set at that point, probably from the position being assigned as the tool takes over, the held state counts as a move and the tile under the cursor is toggled. I don't want to drop the `moved` path, because drag-painting depends on it. Trying to clear `moved` at construction would also be fragile. Instead I'll keep a `pressed` field that becomes true once the tool itself sees a press state. The move branch will then require both `moved` and `pressed`.

The test places the editor over the template's tile at (-100, 100) before choosing the tool, then asserts that the tile is still there. I'll also extend it: press at (2000, 0), hold Primary while the stick pushes right, release, and check that (2000, 0), (2100, 0) and (2200, 0) are all filled. That confirms the guard doesn't break dragging.